Some method signatures and casts in this class spell out fully qualified names such as System.Xml.XmlNode, System.Xml.XmlElement and System.Drawing.RectangleF, while the rest of the file uses short names. The overrides should read consistently with the rest of the file, with no change in behaviour.

In loadfromxml the parameter and the casts to the element type, including the one on the "ComposeGroup" node, are written as System.Xml.XmlNode and System.Xml.XmlElement. In getRect and onhitrect the return type and parameter are written as System.Drawing.RectangleF. Nearby code already uses short names like GraphicsPath, so the fully qualified forms look like leftovers. I plan to switch them to XmlNode, XmlElement and RectangleF. The types, casts and logic stay the same, so overriding and XML loading behave exactly as before.

Before I do this I need to confirm that System.Xml and System.Drawing are imported at the top of the file. I also need to check that nothing in the NordeRio namespace defines its own XmlNode, XmlElement or RectangleF, because that would change which type the short name resolves to. If the file builds and the overrides still match the base class signatures, nothing else has to change. No new test is needed beyond a successful build.